In the loop that reads container rows from the DC-value query, the container number is held in a variable named `k`. That name says nothing about what it holds, which makes the loop harder to read and review. The variable should have a clear name, with behaviour left exactly as it is.

Inside the `readerGetDCVal.Read()` loop, the code converts the `CONT_NO` column to an int through `ToString()` and `Convert.ToInt32`, and stores the result in a local called `k`. It then uses `k` only once, as `ContNo` in the `ContainerHeader` initializer that is added to `containers`. The name `k` looks like a loop counter, and it hides that this is the container number. That is confusing next to `type`, `desc` and `containerId`, which are named clearly.

I'll rename it to `contNo` to match the `ContNo` property it fills, and update that single use. The conversion, the `SIMC.IsObjIDColExists` branching, the DBNull handling, and the assignment of `ContType` and `ContCode` from the same code column all stay as they are. This is a pure rename, so no new test is needed. Existing tests that check `ContNo` on the returned headers should still pass unchanged.